Closing an NPC dialogue with DeActive leaves the player unable to move. The Active methods turn off CharacterMotor, but DeActive only turns FPSWalkerEnhanced back on, so the player stays frozen. NPC3's DeActive also leaves the in-quest panel open. NPC2's third panel can appear while the second panel is still showing. Closing any dialogue should hide every panel and fully restore player movement. The story tests should check both.

Today DeActive on NPC2 and NPC3 re-enables FPSWalkerEnhanced on PCamera2, but not CharacterMotor. The Active paths disable CharacterMotor. NPC3's doc comment even says DeActive does not undo that, because it is a different component. In play that means the player walks out of a dialogue and cannot move. NPC3's DeActive also hides every panel except TaskInQuest. So after the "Dildo" message opens TaskInQuest, closing leaves it on screen. In NPC2, the method that shows TaskPanel3 hides TaskPanel but not TaskPanel2. Going through Active2 and then Active3 therefore leaves two panels up.

The fix belongs in the NPC scripts. DeActive re-enables CharacterMotor next to FPSWalkerEnhanced, and NPC3's DeActive hides TaskInQuest. NPC2's Active3 path hides TaskPanel2. NPC3's doc comment has to change so it no longer claims DeActive leaves CharacterMotor alone. I could have the test re-enable the motor itself, but that would only hide a real gameplay bug. Making DeActive the single place that restores movement matches what the Active methods undo.

The tests need to pin this down. In the NPC2 story, after Fallos, I send Active2 and Active3. Then TaskPanel3 must be active and both TaskPanel and TaskPanel2 inactive. In the NPC3 story, after On, I send the "Dildo" message and expect TaskInQuest active. After DeActive it must be inactive. Both final assertions should require FPSWalkerEnhanced and CharacterMotor to be enabled, not just the walker.